Disposing a Redis provider, for example a string provider made by the factory, shuts down the Redis client it was built on. That client is shared with every other provider and caller for the same connection and database, so they all break. Disposing one provider should leave the others working.

Right now the provider's Dispose calls _conn.Dispose(). _conn is the CSRedisClient it was built on. The field comment already admits this client is shared when it comes from RedisClient.Instance. It is also shared when it is the single client RedisClient keeps per connection and database. So a caller who wraps a provider in using, or casts to IDisposable and disposes it, closes the connection for everyone. Later calls such as StringGet on another provider for the same database then fail. The provider never owns _conn, so it has no business disposing it.

I could add ownership tracking or reference counting, but the client's lifetime already belongs to RedisClient. The simplest correct fix is to make Dispose a no-op and update the field comment to say the provider leaves the client open for others. The test should create a provider, dispose it via IDisposable, and then assert that an earlier provider on the same database still reads "db0".